When an animation collection is set not to be batched, playing an animation with a crossfade misbehaves, because the crossfade still tries to capture and interpolate a batched mesh that such animators don't use. A crossfade on an unbatched animator should just move its objects through the blend, build no mesh, and play to the end without errors.

Right now, when Play is given a crossfade above zero, the setup branch captures a starting snapshot. The nearby comment says that before any batch exists it falls back to reading the current mesh, which carries only vertices and uvs. Then, on every crossfade update, the code fetches the cached batch for the target frame and calls updateBatchedMesh with interpolateBatches between crossfadeOrigin and that batch. None of this checks animationCollection.data.doNotBatch. An animator that never batches therefore runs batch-only work during a crossfade. That work probably fails, or writes a mesh the animator shouldn't own.

My fix is to gate both places on doNotBatch: skip the origin capture at setup, and skip the mesh interpolation during updates. The per-item crossfade loop over crossfadeItems still runs, so objects keep blending by transform. I'm not changing getCachedBatch itself, because the frame computation around it stays where it is. I still need to check whether that call is harmless for unbatched collections. A test should use doNotBatch on a blank mob, play "Swim" with a 0.2 crossfade, step 30 frames, and check that the current animation is "Swim" and that no exceptions were raised.